When uploading several budget files at once, if I choose to rename one that clashes with a server budget, then choose "No" on a later clash, the later file is uploaded under the name I typed earlier. This creates a duplicate or wrong budget. Skipping should leave each file with its own name.

In the upload loop, each name clash shows a prompt whose result lands in l_enumType. The MsgReName branch sets bIsValidReName to true. The MsgNo branch just continues and never clears that flag. So once any file in the batch is renamed, the flag stays true for the rest of the loop. The code that reads the flag later probably still treats a later file as renamed and reuses the earlier typed name. The fix is one line: reset bIsValidReName to false in the MsgNo case before continue. Resetting it at the top of every iteration would also work. But the MsgNo case is where the stale value leaks, and I don't want to change how the other branches act.

I'll extend the upload test. It deletes strName2 from the server, uploads both files, renames the first to Duct, and answers "否" when Duct clashes too. I'm assuming the third dialog is the clash prompt on Duct; that still needs a check. Then it asserts that strName2 is back on the server and that exactly one budget is named Duct.